The test methods across the DorraTix test project carry job-number prefixes such as J16_, J17_ and J20_, and the class summaries quote ranges like "J16 to J20" or "J2-J9, J21, J23". Those numbers point at a jobs list that a reader of the tests cannot look up. They also go stale whenever jobs are renumbered or tests move between classes. The test names and summaries should say what each test checks, in words alone, without the job codes. No behaviour of any test should change.

The tests in MenuDialogTests are named by job number and then behaviour: J16_AllContainersPagesAndFindsEachLevelAndOpensAPalletsContainerWindow, J17_SettingsWithNoServiceHostWritesNothingAndStaysOpen, J18_, J19_ and J20_. The class summary ties them together as "(J16 to J20)". The same pattern runs through the other test classes. StartTests has J1_, ActionTests has J10 to J15, OrderScreenTests has J2 to J9 plus J21 and J23, and there are also the dialog tests, the data tests and the encoding test with J24. The descriptive part after the underscore already says everything the name needs to say. The prefix only adds a link to an outside numbering scheme, and I don't want the test suite to depend on that.

There are two ways to do this. One is to keep the numbers and move them into a trait or attribute. The other is to drop them. A trait would keep the link to the job list, but it still makes every test carry a number that someone has to maintain. The prose summaries would keep their parenthesised ranges, and those ranges are already uneven: OrderScreenTests lists "J2-J9, J21, J23", while J11 and J13 tests turn up in a different class from ActionTests. That suggests the grouping by number no longer matches the grouping by class. So I'll strip the prefix from each method name and take the ranges out of the summaries. In OrderScreenTests, the helper Open's summary also ends with "(J4)", and that reference goes too.

A few edge cases need care. Several methods are xUnit Theories with InlineData, for example ACaseSavedUnderAPalletRollsItsQuantityUp and ARefusedPalletSaveUndoneIsNotStoredByTheNextSave. Renaming them must leave their parameters and data rows untouched. More than one test shared a prefix, such as the three J16 and three J17 tests here and the four J22 tests in the dialog class. Once the prefixes go, each name must still be unique within its class. The suffixes already differ, so that holds for the lines I have. A bare name like AboutShowsTheProgramsDescription is a valid C# identifier, and none of the new names begin with a digit.

Other things could break. Anything that selects tests by name would break: a build filter on "J16" or a traits file, for example. I should search the solution and any CI configuration for method names or J-number patterns before I call this done. The help file test mentions "the Jobs page" in words. That describes content, not a job number, so it stays. The comments inside the test bodies, such as the one about SO-1002's line becoming 16 cases, are about test data and stay as they are.

No new test is needed, because this is only a rename. The check is that the suite compiles and runs the same number of tests as before, and that every test passes or fails exactly as it did. It's also worth checking that test discovery lists no leftover method starting with "J" and a digit. That would catch any class I missed.